Report subscriptions stop running when one of them is scheduled far in the future. If the earliest pending subscription is due a few months from now, the background service no longer picks up subscriptions saved afterwards, even ones already overdue, so nobody receives those reports. A failure while processing one subscription can also take the service down. The service should keep running: wait sensibly for distant dates, let a newly saved earlier subscription cut that wait short, and carry on after a single subscription fails.

In the loop, when the next subscription is not yet due, I compute the delay as ScheduledDate minus now and pass it straight to Task.Delay, racing it against signal.WaitAsync. Task.Delay rejects intervals above int.MaxValue milliseconds, roughly 24 days, and it also rejects negative ones. So a subscription three months out throws, and so does a date that passes between the due check and the delay calculation. The throw escapes ExecuteAsync, and the loop probably ends for the rest of the process. The processing call under CreateUserAuthScope has the same weakness: any exception from ReportSubscriptionProcessor.ProcessAsync leaves the loop.

I'll clamp the delay to between zero and int.MaxValue milliseconds instead of rejecting far-off dates or special-casing them. A far date then waits about 24 days and the loop re-evaluates, which is harmless. I'll wrap the per-user scope and the processing in a try/catch that logs through log.Error, filtered on !stoppingToken.IsCancellationRequested so a real shutdown still unwinds. Task.WhenAny also leaves the losing task running. A leftover signal wait could swallow a later signal, and leftover delays build up. So I'll link a CancellationTokenSource to stoppingToken, give it to both tasks, and cancel it once WhenAny returns.

The test should pin down the reported case. It saves a daily subscription starting three months ahead so the service settles into the long wait, pauses briefly, then saves one that started two days ago. It polls for up to about 30 seconds and asserts the overdue one gets a LastRun or a non-zero Attempts.